On the transfer history screen, searching while the list reloads or while the user keeps typing can crash or show stale results. The search runs in the background and walks the live section list, which a refresh may be replacing at that moment. It also updates the shown results from a background thread, and an older search can overwrite a newer one. Separately, pull-to-refresh keeps the old filter and its label when the user expects a clean reload. Refresh should reset the filter, and search results should always reflect the latest query.

Today PerformSearch hands RunSearchTask to Task.Run, and RunSearchTask enumerates TransferHistoryList directly on the thread-pool thread. If LoadTransferHistory replaces or modifies that list during the search, enumeration can throw or read a half-updated state. RunSearchTask also cancels _searchToken and then assigns a new source as two separate steps. Two searches running close together can race there, so one may end up cancelling the wrong source or keep a token that is never cancelled. Finally, QueryTransfers.ReplaceWith runs on the background thread. That collection is bound to the UI through the subscription made in the constructor, so this is a cross-thread update. A superseded search can still overwrite the results of the latest one.

My fix is to snapshot TransferHistoryList into a list on the calling thread in PerformSearch. The background task then walks that copy, through a field it reads once into a local. I swap the token source with Interlocked.Exchange and cancel the old one it returns, so every prior search is cancelled exactly once. The final ReplaceWith moves into InvokeOnMainThread and runs only if its token is still not cancelled when it runs, which drops stale results. I am not making the list locked or concurrent, because that would touch far more code than a cheap copy of section references. The rows inside each section are still shared with the live list, which I think is acceptable because a refresh probably swaps whole sections.

OnRefreshCommand should also reset _filter to a new TransferHistoryFilter and set FilterLabelText back to the "filter_unselected_txt" string before it reloads.

Tests should cover three things. A refresh during a search must not throw. When two searches are fired back to back, only the later one's results should land in QueryTransfers. After a refresh, the filter and its label should be reset.